Grids exported to Surfer's DSAA text format open upside down in Surfer, and Surfer grids read into the program come in flipped as well. Our own save-and-reload works only because the writer and reader flip the rows the same way. On machines whose regional settings use a decimal comma, the header ranges and the cell values are also written with commas, and header values with decimal points may be misread. DSAA files should follow the Surfer layout: lowest-y row first, decimal points always. Then files are exchanged correctly whatever the locale.

Today `EscrituraSurferASCII` writes the DSAA tag, the column and row counts, and then the x, y and z ranges using `CStr`. It then writes the matrix rows from `_Filas` down to 1, with each value also passed through `CStr`. The reader mirrors this. File row `ii` goes into matrix row `_Filas + 1 - ii`, and the header ranges come from assigning `lista.Item(0)` and `lista.Item(1)` straight to the numeric variables. The cell values already go through `ToNumber`. Because the two sides flip in the same way, a file we write and read back looks correct. That hides the problem.

There are two causes. The first is row order. Surfer lists rows from the lowest y upward, and this matrix already keeps row 1 at `yMin`. The existing comment claims that going last-row-first matches Surfer, but with row 1 at the bottom, that flip is exactly what inverts the grid for Surfer. The second cause is locale. `CStr` and implicit string-to-number conversion both follow the current culture. Under something like es-ES they produce and expect commas, while DSAA needs decimal points.

I plan to drop the flip on both sides rather than keep it and also flip the matrix somewhere else. The matrix convention (row 1 at yMin) is already the Surfer convention, so the identity mapping is the simplest correct one: the writer loops 1 to `_Filas` and the reader puts file row `ii` in matrix row `ii`. That applies to the separately handled first row and to the 2-to-`_Filas` loop alike. For numbers, I will format the header ranges and every cell with the invariant culture. For parsing the header, I will reuse `ToNumber`, which the reader already uses for cells, rather than write a second parsing path. I still need to confirm that `ToNumber` accepts a decimal point under any current culture. I will also update the summary and the inline comments so they describe the new order.

Some edge cases need care. With `_Filas` equal to 1, the first-row block handles everything and the later loop does not run, which is still fine. Files this program saved before the fix were written flipped, so they will now load upside down. That is a consequence of being Surfer-correct, and it may be worth mentioning to users. The cells go into a right-aligned field built with `Right(Space(MiSpace) & column, MiSpace)`. If the invariant string of a Single is longer than `MiSpace`, `Right` cuts characters from the left. I need to check how wide those strings can get.

Beyond this module, other code may rely on the old flipped convention. That could include other grid readers or writers, or callers that compensated for the inverted order. These probably need a look so nothing ends up flipped twice. It is also worth checking whether any other export in the module still formats numbers with `CStr`.

A test should write a small grid where every row has distinct values, with the current culture set to one that uses a decimal comma. It should then assert three things: the header lines contain points, not commas; the first data line holds matrix row 1; and reading the file back reproduces the matrix exactly. A second test should read a hand-made DSAA file with fractional header ranges and check that the first data line lands in row 1 and that the x and y steps come out right.